Three SnappMarket settings on the configuration panel (order receiver host, vendor code and client secret) declare control names in their configuration attributes that do not match the text boxes that actually hold their values. The configuration framework probably cannot link each setting to its editor. Each setting should point at its real control so it behaves like the other settings on the panel.

The getters and setters of SnappMarketOrderReceiverHost, SnappMarketVendorCode and SnappMarketClientSecret read and write txtSnappMarketOrderReceiverHost, txbSnappMarketVendorCode and txbSnappMarketClientSecret. Their ApplicationLevelConfiguration attributes, however, name txbSnappMarketOrderReceiverHost, txbVendorCode and txbClientSecret. None of those names matches a control the properties use. The attribute's second argument is probably resolved to a control on the panel, so the binding fails or silently falls back for these three settings. I still need to check exactly how the framework uses that name.

I could rename the controls to match the attributes instead. That would mean touching the designer and every reference, though, and the property bodies already agree on the current names. So I'll change only the attribute strings and keep the existing mixed txt/txb prefixes exactly as the controls are named. The first argument, the configuration key, stays the same, so values that are already stored still load.

A useful test would reflect over the panel and check that every ApplicationLevelConfiguration control name resolves to an existing field. That would pin down these three settings and catch future typos of the same kind.